In the MCTools view models, every LoadConfiguration method takes a StreamReader but names the parameter streamWriter. The name says the opposite of what the object does, which misleads anyone reading or maintaining the load code. Every load method should name it for the reader it is.

In this view model, LoadConfiguration takes a StreamReader called streamWriter. It reads four lines in the order SaveConfiguration writes them: two expanded flags, the custom-initial-position flag, and the custom initial position as a double in drive units. Then it calls UpdateUI. The name is a leftover mismatch, probably copied from the SaveConfiguration signature. The behaviour is fine. The problem is that anyone reading the method, or a caller using named arguments, sees "writer" on a reader. I'll rename it to streamReader and update its four uses.

The same parameter name appears in the LoadConfiguration methods of the position, multi-point, homing, torque and velocity view models, so I'll rename it there too for consistency. The read order, parsing and UpdateUI calls stay the same. A call site passing streamWriter as a named argument would break, so I still need to look for any. No new test is needed beyond the existing save/load round trips still passing and the project still building.